External sensitivity adjustment on the AX window MC does not work on a balance with only one weighing range. The checks on the reference weight and the conventional weight assume a second range, so there is no usable upper limit. The adjustment cannot start cleanly with the DSM reference weight, and weights above the balance's range are not reliably refused. On a single-range balance, the accepted band should be 30 % to 100 % of that one range. The capacity error should name that range. Balances with two ranges should keep today's behaviour.

Both setters in these settings, `ReferenceWeight` and `ConventionalWeight`, validate the same way. They reject zero or negative values. They reject anything above `_specification.Capacity2` with a `BalanceCapacityException` whose message formats `Capacity2` in the specification's unit. They reject anything whose gram value is below 30 % of `Capacity2.Gram`. The comment gives the example: with 220 g, 66 g passes and anything below it fails. All of this treats `Capacity2` as always present. On a balance whose specification has only one range, `Capacity2` is probably null. The capacity comparison, the message formatting and the `.Gram` access then either fail or do not act as a limit. That is probably why starting the user or service adjustment does not settle on the DSM reference weight.

The fix is to use `Capacity2` when it exists and otherwise `Capacity1`, through a null-coalesce in each of the three uses in both setters. I could instead change the specification so `Capacity2` mirrors `Capacity1` when there is one range. That would quietly change the meaning of "second range" for every other consumer, which still needs a look, so I keep the fallback local. A shared private property would cut the repetition. The inline form keeps each setter readable on its own and matches how the sibling settings class is written. Dual-range balances are untouched, because `Capacity2` still wins whenever it has a value.

The boundaries stay exactly as they are. The upper check is a strict greater-than, so a weight equal to the capacity is accepted. The lower check is a strict less-than against 0.3 times the capacity in grams, so exactly 30 % passes. The capacity check still runs before the range check, so an oversized weight reports the capacity error, which now names `Capacity1` on a single-range balance. The other `ExternalSensitivityAdjustmentSettings` class for the AX window MC repeats this logic and needs the same fallback. Both class summaries should say that `Capacity1` applies when there is one range.

A test should connect to a single-range balance (AX1006, 220 g per its DSM record) and start both the external user and external service adjustments. Each activity should reach `AwaitingSettingsConfirmation`. Each should expose 200 g as its conventional or reference weight. Setting 230 g should throw `BalanceCapacityException`. That pins the start-up path and the fallback upper bound on both setters. Existing dual-range tests should keep passing unchanged.